When a company has no logo name on record, choosing a new logo for it in the company logo upload component does nothing, and the file is never saved. The same kind of problem can leave an expense image without a save address when loading the expense fails. Uploading should work whenever the company is known, so that an admin can set a logo for a company that has none.

In the company logo component, initialization converts CompanyId to Id. It then calls CompanyLogo.Trim() to decide whether to fetch the base64 logo, and only after that builds UrlSave from ApiAddress and Id. When CompanyLogo is null, Trim throws and the catch only writes to the console. UrlSave is therefore never set, and a later upload has no address to post to. I could guard the null, but the real issue is ordering. UrlSave depends only on ApiAddress and Id, so I move it right after Id is computed. A failed or skipped logo fetch then no longer blocks uploads, and the null case and any GetBase64Logo error are both covered. The expense image component has the same shape: UrlSave is built last, after GetExpense and the Pic calculation. I move it up to just after the active company id is read, and update the comment so it says UrlSave stays empty only when the company could not be read.

The test renders the company logo component for company 1 with a null CompanyLogo. It clicks the figure, waits for the InputFile to appear, and uploads a small PNG named brand.png. It then checks through the host's api/Company/1 that companyLogo becomes "brand.png". That pins down that the upload really reaches the save endpoint even though the null check before the initial logo fetch threw.